At the top level, 9, the character's exp panel on the single-player game-over screen is wrong. Level 9 has no level-up requirement, yet three moments still compute the bar as exp divided by a level-9 requirement and show the text as "exp/requirement": winning into level 9, losing while at level 9, and the starting bar for a loss that drops from 9 back to 8. At the cap the bar should be full and the text should show just the raw exp, matching how the cap is already shown elsewhere. A drop from 9 should start from a full bar.

In UICtrl, the game-over exp handling works out the slider fraction the same way in several places: avatar_Exp of the current avatar divided by GetCurAvatarLevelupExp(avatar_Level). The text is built with string.Format("{0}/{1}", …) from the same requirement. That holds below the cap. Level 9 is the last level, though, and there is nothing to level up to. There is already a cap branch further on that ends the bar full and shows only the raw exp. The paths I'm fixing don't follow that rule.

Three places apply. In the level-up path, after SaveAvatarLevel and the sprite update, the code sets the fill-to-1-then-target animation. A win that lands exactly on level 9 computes `lol` against the level-9 requirement and writes "0/requirement". In the loss path, before anything changes, expSlider.value is set from the current level's requirement. For an avatar at 9 that is the wrong start value. The normal loss update inside the branch that stays on the same level also divides by the requirement and formats "exp/requirement".

I'll keep the fix local. In each place I'll check avatar_Level < 9: below it the current expression stays as it is, and at 9 the fraction is 1 and the text is avatar_Exp.ToString(). I could instead make GetCurAvatarLevelupExp return something for level 9. But the text format would still be wrong, and other callers might rely on what it returns now; that still needs a look. A guard at each use spells out the cap where the display is decided. It also matches the existing cap branch. The literal 9 is repeated, which is a cost. I'm accepting it so I don't add a new name for a rule the file already hardcodes.

Carried-over exp in the level-up path needs care. Below the cap the text still shows 0 over the new requirement, as it does now. At the cap it shows the real avatar_Exp, because there is no "new requirement" to count from. Setting targetValue_Normal to 1 while targetValue_Plus is 1 means the bar fills and stays full, which is what I want. In the loss path, a level-9 avatar with too little exp drops to level 8. The starting value must then be 1, not a fraction of a level-9 requirement. The later code handles the animation down to the level-8 fraction, and I'm leaving it as it is.

Nothing else in SliderCtrl should need changes. The guard only changes the values handed to targetValue_Normal, expSlider.value and expText_Avatar.text. I'll check that the existing cap branch and these three spots now agree. I'll also confirm that nothing else on the screen reads the requirement at level 9.

The test should start from a prepared save. It should pin these cases:
- Character 5004 at level 8 with 440 exp wins (+30 against a 450 requirement). The result screen should show text "20" and a slider value of exactly 1.
- The same character, now at level 9, then loses (−10). It should show "10" with the slider still at 1.
- A separate run puts character 5000 at level 9 with 0 exp and loses. It should show the drop to level 8, ending at "440/450" with the slider near 440/450.

That covers the level-up branch and the same-level loss branch at the cap. It also covers the full starting bar for a loss that drops from 9 to 8.